In the grid rendering code, the local variable holding the "Print Directory" link caption is named `dummy`, which hides what it is for. Give it a descriptive name so the code reads clearly and later edits don't misuse it. Rendered output must stay exactly the same.

Right now the method declares `string dummy, s;`. `dummy` is set to "Print Directory", replaced by `localeString[5]` when `localeString.Length > 5`, and then written into the print anchor that calls `printCalendar("AEEDgrid")`. The name says nothing about its role. That is the whole problem: it is a naming issue, not a behaviour bug. Across the project, vague locals like `_C1`, `ssp`, `tel1` and `ccc` are being renamed the same way, so I'll call this one `printText` to match.

I'll rename only the declaration and its three uses. I'll leave `s` alone in this pass. I won't restructure the locale fallback, because the goal is zero change in output. I still need to check that `dummy` isn't reused later in this method and that no other local is already called `printText`. A good test renders the grid with and without a sixth locale entry and confirms the link text is unchanged in both cases.